The example program logs through a single sink chosen on the command line. "text" is one of those choices. There is no way to try the Microsoft Access logging that the library now offers. I want an "access" choice that takes the database path. On first use it should create that database's tables, so a user can point the example at a fresh .mdb path and see the caught error, the info message and the debug message recorded there.

Today Program switches on the first argument. For "text" it logs the caught exception and then calls Infotext and Debugtext with args[message]. I am adding an "access" case. It sets CatchThatException.LogAccess to args[1] and prints the result of LogErrorMSAccess(caught). It then calls InfoAccess and DebugAccess with the same message. LogErrorMSAccess returns -111 when the tables are missing, so the example has to build them when the file does not exist. That is what CreateTables is for. It opens a Jet 4.0 OleDb connection and reads access.sql from AppContext.BaseDirectory. It splits the script on ';' and runs each non-blank statement, closing the connection in a finally block. Keeping the schema in a script beats hard-coding DDL in C#. The splitting is naive, so a semicolon inside a literal would break it. That file probably still needs to be shipped next to the executable, which I need to check.

CreateTables is public so tests can reuse it. They should pin down several things. Two logged errors give IDs 1 and 2 in Log. Data entries land in ExceptionData keyed by Ex_ID. A database without tables returns -111. Info and Debug rows appear only while Infoon or Debugon is true.